Today the first customer created in a shop automatically becomes its default (cash) customer, whatever name it was given. If a shop's first customer is a real person, that person gets locked in as the cash customer: they cannot be edited and they drop out of the balances list. Only the cash customer should become the default. A named first customer should stay an ordinary customer that can be edited and that shows up with its balance.

When a customer is created, the domain service checks whether `_customerRepository.GetDefaultAsync` returns null and the customer is not already `IsDefault`. If both hold, it sets `IsDefault = true`. Nothing about the customer itself is considered, so whichever record arrives first is promoted. The fix is to add one more condition: promote only when `FullName` equals the cash customer's name, "مشتری نقدی". The tests create the cash customer by posting a blank `fullName`. That probably works because the add path fills a blank name with the cash name, but I still need to check that this actually happens before the service sees the customer. I am choosing the name condition over a separate request flag because the name already identifies the cash customer and callers do not have to change.

One edge case matters. If a named customer is added first and the blank one comes later, no default exists yet, so the later blank-name customer must still become the default. In the customer test I add "سارا" first and then the blank customer. The test must show that editing the blank one is refused with "مشتری پیش‌فرض (نقدی) ویرایش نمی‌شود", that sara can be renamed, and that the balances contain sara, ali and other but not the default. The sales test's cash customer also switches from "Walk-in" to a blank name, because "Walk-in" would no longer become the default.